In the compose page model, the local that holds the open SqLiteService is called `clients` in every database block: when loading an existing message, when storing an incoming response, and when saving a draft. The name suggests a collection of clients rather than one database handle, which confuses anyone reading or changing the persistence code. The variable should carry a name that says what it is. Behaviour must not change. This is part of a wider naming cleanup.

In this page model, every place that touches SQLite opens a `using` block over a new SqLiteService and binds it to a local named `clients`. Then it calls `Connection.Get<Model.Message>`, `Connection.Insert` or `Connection.InsertOrReplace` through that local. There are three such blocks, in the load-by-MsgID path, the response-handling path and the draft-save path. The name is misleading. Nothing here deals with clients; it is one database service scoped to a single operation. I'm renaming the local to `dbManager` in each block. I considered naming it after the type, something like `sqlite` or `service`. I prefer `dbManager` because it describes the role, and it fits the rest of this cleanup. Across the project the same pass replaces unclear names with descriptive ones: `ispopen` becomes `isOpen`, `_Contacts` becomes `AllContacts`, and `firstopt`/`secondopt` become `alertConfig`/`confirmConfig`.

The change is purely lexical. Each local is scoped to its own `using` block, so nothing outside needs updating, and shadowing cannot occur as long as no enclosing scope already declares `dbManager`. That is worth a quick check in the surrounding methods. Disposal, the Get-throws-if-missing behaviour on MsgID, and the choice between InsertOrReplace and Insert all stay as they are. No new test is needed. The existing behaviour of loading a draft, saving it twice into the same row, and inserting an incoming response should keep passing, and a clean build confirms that every reference was renamed.